The payment-collection bill form still builds its grid and gets user and cache data through the old SelneFen helper classes. Shared column builders, report utilities, the current-user info and the base-info cache now live on the CarpaClient side, as in the report pages being moved alongside it. The form should use those shared helpers so the whole client goes through one set of utilities. Nothing visible should change: the same columns and totals, the same operator name on print, the same auto-summary text, and the parent list should keep its page and selected row after a save.

Today the form builds its grid by calling SelneFen.Common.HHColumn for every column. There is an employee selector for the cashier, text columns for sale date, payment item and payment method, three total columns (realtotal, paidtotal, thistotal) with ColumnSummaryKind.Total, a memo column, and two hidden float columns for atypeid and paytype. It then calls SelneFen.Common.ReportCommon.BusinessColumn on the grid. Outside the grid it reads SelneFenCommon.UserInfo.UserName for the printed operatorname, calls SelneFenCommon.AppUtilsClient.GetBaseInfoCacheKeyValue to get the cashier's efullname for the auto summary, and uses SelneFen.Common.ReportCommon.SelectOldIndex to restore the parent grid's selection after a refresh.

The reason to touch it is that these helpers now have CarpaClient counterparts. The report pages changing with this one (ration management, the business-subject settings page, the pickup statistics query) all switch from SelneFen.Common.HHColumn and ReportCommon to CarpaClient.Common. The business-subject settings page also switches from SelneFenCommon.AppUtilsClient to CarpaClient.AppUtilsClient, and from SelneFen.GraspMessageBox to CarpaClient.GraspMessageBox. This form should follow the same pattern so it does not depend on the old helpers.

I will keep the fully qualified form at each call site, swapping only the root namespace, rather than relying on new using directives and bare names. The sibling files do it the same way. Qualified names also avoid any doubt about which HHColumn or ReportCommon resolves while both copies may still exist, and every argument stays exactly as it is, so the column definitions cannot drift. I will still add using CarpaClient and using CarpaServer.Bill.OtherBill.Proxy at the top to match the other migrated files. The form's service proxy probably lives in that server namespace, but I need to confirm that before relying on it.

One point needs care. Further down, the code builds the save parameters with an unqualified UserInfo.UserID. Once using CarpaClient is in place, that bare name could bind to CarpaClient.UserInfo. It could also still bind to a UserInfo in an enclosing SelneFen namespace, because enclosing namespaces are searched before file-level usings, or the compiler could report an ambiguity. I need to check what it resolves to and make sure it is the same user object that now supplies operatorname. A mismatch between the operator id saved and the name printed would be a quiet bug. The anonymous delegate passed to Pager.RefreshPage captures selectedRowIndex and only changes which SelectOldIndex it calls, so nothing about the closure changes. I should also confirm that the CarpaClient versions of FloatColumnVis, EtypeColumn and BusinessColumn take the same signatures, especially the "*@#$%8" argument and the trailing bools.

Other files are being moved the same way, and any remaining SelneFen.Common or SelneFenCommon references in the bill folder need the same treatment. I will not remove the old SelneFen helpers until a search shows nothing else calls them.

A test should check that the grid comes out the same as before. That means the same captions, fields, order and visibility, with atypeid and paytype still hidden but present in each row so the edit check and the detail save can read them, and Total summaries on the three money columns. It should check that operatorname on print equals the logged-in user's name. When the summary is empty and SysCon.AutoSummary is on, the summary text should still read 【cashier full name】缴【sale date】款, using the cached etype name. After saving, the parent grid should refresh to the same page and reselect the previous row.